After a save is deleted or a fresh session starts, the session carries no game version stamp. A later save then probably looks like it came from an unknown or oldest version. Cleared and new sessions should record the current game version, like any save made by this build.

Today, CreateNewSession replaces the session in memory, and its own summary says the version stamp is not re-added there. ClearSession is documented as the shared reset for a new session and a cleared one alike. It writes the defaults: an empty "Game.LevelStats", "Game.LevelProgress" of 0 and "Game.TotalStars" of 0. It never writes SaveKeyCollection.GAME_VERSION. So after the DeleteSaveDataButton is used, the session has no stamp. Reading it with a default of Version.Zero returns zero, and version-aware loading probably treats that as the oldest data.

ClearSession already serves both the new and the cleared cases, so I set the stamp to ProjectSettings.GameVersion there, next to the other defaults. That covers both paths in one place. I am not stamping on every SaveSession, because that would also change the stamp on data that was loaded, not only on a fresh session. I correct both summaries to match. The test should click DeleteSaveDataButton and then assert that the session's GAME_VERSION equals ProjectSettings.GameVersion.